The fog-away countdown panel slides into view 0.6 s after its countdown starts, even if the game has left the normal state in the meantime. It then sits on screen over other states where it should stay hidden. It should appear only during normal play.

Today CountDown waits 0.6 s, the same length as the slide-out used on state changes, and then always tweens the panel to local Y 37 with OutBack. Nothing checks the state after that wait. If the state changes during the delay, the slide-out already happened, and the late slide-in puts the panel back. The fix is to read GameGlobalState through ServiceLocator once the wait ends and run the tween only when currentState is GameState.Normal. The timer text and the loop still run either way, so the value stays current for when the panel returns. I also set starting to true when the coroutine begins. I still need to check where that flag is read, probably to stop a second coroutine from starting, and where it gets cleared.

Checking the state once the wait ends, not when the coroutine starts, covers the case where the state changes during the 0.6 s. If the state changes after the tween has started, the existing state-change handling has to slide the panel out. A test should pin down that the panel moves in only when the state is Normal after the delay, and stays put otherwise.